In the Motion.Animation code that finds the upstream EventComponent, the local variables are named takeSrc and takeParentObj. The "take" prefix suggests a meaning they don't have. Rename them so they describe what they hold. Behaviour should stay exactly the same.

The lookup has two branches. When the parent object is a mapper with at least one source, it takes the first source, walks to its top-level attributes' DocObject and casts that to EventComponent. When the parent is a GH_Component, it does the same with the first source of the input parameter. The locals are called takeSrc and takeParentObj, but the "take" prefix doesn't fit. The first is the mapper's first source, and the second is the object feeding in from upstream, not the parent of anything we hold. The names make the code harder to read next to the nearby parentObj.

I'll rename takeSrc to mapperSource in the mapper branch and takeParentObj to upstreamObj in both branches. The null-conditional on GetTopLevel, the `as` cast and the Sources.Count > 0 guards stay as they are. A helper shared by the two branches is tempting, but this is meant as a pure rename. The variables are local, so nothing else should need to change. Existing tests should pass unchanged.